The formula function classes name the same evaluation hooks differently from class to class. The hooks cover the null test, the string result and the per-element value capture. Some classes also leave the layout context type ambiguous among their imported namespaces. The Left function is one of them: its boolean hook says nothing about being the null test that IsNull relies on. I want Left to use the same names as the rest of the expression hierarchy, with the context type resolved without ambiguity. The hierarchy should build and read consistently, and Left's results must not change.

Left overrides a boolean pair, EvaluateBool with and without a DataValueCursor. Both forward to the operand. It also overrides a string pair that returns the text whole when its length is at most characterCount and otherwise substrings it. Last, it overrides Prepare, which forwards to the operand. The boolean is not a truth value. IsNullFunction's documentation treats it as the null test for every typed evaluation, and the old name hides that. Sibling classes call the same hooks ContainsReference or Visit, so the hierarchy is renamed to IsNull, GetString, GetDecimal, GetBoolean and StoreValue. Left has to follow, or its overrides no longer match anything in the base class.

The change here is a rename only. Each override keeps its body and still delegates to the same operand method under the new name. The length check stays as it is, including the documented case where a negative count reaches Substring and throws. I'm not fixing that here, so the summary comment stays accurate. I also add a using alias that pins LayoutContext to BelleTor.LayoutEngine.LayoutContext. Probably another imported namespace exposes a type with the same simple name, and the alias is cleaner than qualifying every signature.

Every function class and the base expression type have to move together. Any leftover EvaluateBool, EvaluateString, Prepare or ContainsReference override would fail to compile or stop overriding. Tests should fix Left's behaviour under the new names. Left("abc", 5) should give "abc" and Left("abcdef", 2) should give "ab". IsNull should still pass straight through to the operand, both with and without a cursor, and StoreValue should too with its cursor.